The order-copy add-on is hard to read in its fill-tracking and order-conversion code. Single-letter locals such as `f`, `q`, `t` and `m` say nothing about what they hold. `key` is declared with an initial value that is never used. Some spots spell out `System.Math` and `NinjaTrader.Cbi.Order` while the rest of the file uses the short forms. I want these spots cleaned up so they read clearly and match the rest of the file, with no change in behaviour. Copy, fill and conversion logic is delicate, and a reviewer should be able to follow it at a glance.

The method that records a leader fill takes `ev.LeaderOrderId` and splits it at the last colon, so "abc:2" counts toward key "abc". It adds `ev.Quantity` to `leaderFilled`. The first time the total reaches the quantity stored in `leaderQty`, it stamps `leaderFilledAt`. Today the running total sits in `f` and the ordered quantity in `q`. `key` is declared together with `id` and set to `id`, but that value is never read. The method either returns on a bad id or already-noted fill, or it overwrites `key` with the substring. I can declare `key` where the substring is taken and drop the dead initialiser without changing anything. I'll rename `f` to `filled` and `q` to `ordered`, so the threshold test reads as fills reaching the ordered quantity.

The same letters show up in the OCO sibling check, where `int q, f` are read from `leaderQty` and `leaderFilled` and compared with `f >= q`. I'll give them the same names there, `ordered` and `filled`, so both places read alike. In the timeout pass, `DateTime t` holds the leader's full-fill time, so it becomes `filledAt`. In the branch that resends a cancelled copy's remaining quantity at market, the new order `m` becomes `market`, and the `Send` call changes to match.

Only names change here, not structure. I could have folded `filled + ev.Quantity`, which is computed twice, into one local. That would be a small logic edit, though, and I'd rather keep the arithmetic exactly as it is so the change is plainly behaviour-neutral. The `<` and `>=` comparisons and the `TotalSeconds < seconds` test keep their exact form. The `!leaderFilledAt.ContainsKey(key)` guard that makes the time stamp happen only once also stays as it is.

There are two qualifier cleanups. In the check that blocks opening or enlarging a position, the expression compares `Sign` and `Abs` of `target` and `current`. It says `System.Math` while the file otherwise relies on `using System` (`DateTime` is used unqualified), so I'll shorten it to `Math` and leave the condition itself untouched. In `Send`, the `KeyValuePair` added to `recentSends` names `NinjaTrader.Cbi.Order` in full. The file already uses bare `Order` elsewhere, as in `Order.IsTerminalState` and in `account.CreateOrder` results. So the short form resolves to the same type.

One real risk comes with dropping `System.`. If any type or member called `Math` is visible from the add-on's namespace, the short name could bind to it or fail to compile. That still needs a look before I rely on it, and a build is the quickest check. The same goes for `Order`. Since the file already uses the short form in several places, it is almost certainly fine. The renames themselves are local to their methods. `filled` and `ordered` are declared separately in two different methods, so they don't collide. I'll also check that no lambda or nested scope in those methods already uses `market`, `filledAt`, `filled` or `ordered`.

Beyond a clean build, tests should lock down the behaviour this touches. Fills "abc:1" and "abc:2" should accumulate under "abc". A repeated id, or an id with no colon or a leading colon, should be ignored. `leaderFilledAt` should be set exactly once, when the total first reaches the ordered quantity. The OCO check should return true only for a sibling whose fills reach its ordered quantity. A cancelled copy with remaining quantity should be resent at market for exactly that remainder.